Player data loaded in an immutable Dao container breaks when a Dao's rows are saved as JSON text, or stored as an object of rows keyed by their IDs. Today only a list, an object with a "data" list, or a single row is understood. Every one of these shapes should give the right rows, so that saved and reloaded player data reads back correctly.

Right now `Rows` takes `playerData[daoName]` and reads it as a list if it is one. Otherwise it reads the object's "data" entry as a list. Failing that, it wraps an object as a single row, or gives an empty array. Saved data comes back as the JSON string it was saved as. A string is neither an IList nor an IDictionary, so that Dao probably ends up with no rows at all. An object whose values are the rows, keyed by ID, is treated as one row. The cast to IDictionary then succeeds, but produces one nonsense row.

I'll decode a string value first with `Sakasho.JSON.MiniJSON.jsonDecode` and then run the same shape checks. For a dictionary with no "data" list, I treat it as a map of rows only when it is non-empty and every value is an IDictionary. Otherwise it stays a single row, so a flat row with scalar fields keeps working. An empty dictionary becomes one empty row, as before. If decoding yields null or a scalar, the list stays null and the loop falls back to an empty array. This needs `System.Linq` for `Cast` and `All`. Tests should cover a JSON string of a list, a keyed object of rows, a single row, and a "data" wrapper, each giving the expected count.